The window manager keeps every window it has ever created. Windows that have already closed stay referenced, along with their view models, for the life of the application. CloseAllWindows also calls Close again on those dead windows. Closed windows should drop out of the tracking list so they can be freed.

Right now each new window is wrapped in a WindowHandle and appended to windows, and nothing ever takes it out. The list only grows, which pins every window and its view model in memory. CloseAllWindows then walks that whole history and calls Close on handles whose windows closed long ago. The natural fix is to remove the handle when its window raises Closed, wired up right where the handle is created. That keeps the removal tied to the actual window lifetime rather than depending on callers to report it.

Once closing removes the handle, CloseAllWindows would be changing the list while it iterates over it. So it walks a snapshot from ToList() instead. I should check that System.Linq is imported. A test should open two windows, close one, and confirm the list shrinks. It should then call CloseAllWindows and confirm the list ends up empty with no exception.